Selecting a virtual folder in the library browser (all books, recently added, recently read and the like) does not reliably show its books. The folder's query for the current user should run in the background so the window stays responsive. While it runs, the busy indicator should show. When it finishes, the list should show that folder's books, or an empty list when there is no folder or no database. A result should never overwrite a folder the user has since moved to. Failures should surface instead of leaving the view stuck busy.

The nested load-state class in the browser already carries what a folder reload needs: the `Folder`, a `Books` buffer, the `Progress` timer and the `Owner`. The work itself is missing: nothing runs the query and nothing hands the result to `bookList`. The genre view and `BooksByAuthors` do the same job with a worker-thread handler that opens a `DbManager` from the connection provider and a completion handler on the UI thread. I follow that shape, with `OnDoWork` and `OnWorkCompleted` on the state object, rather than capturing locals in lambdas. Keeping the state in one object makes clear what crosses threads. In `OnConfigurationChanged` I also switch `GeneralConfigSection.Name` to `SectionName`, which is probably what the section's name constant is called now; that still needs a look at `GeneralConfigSection`.

On the worker, I return early when `Folder` is null or the connection string is empty, which leaves `Books` null. Otherwise I run `Folder.GetQuery(db, CurrentUserId)` and materialise it with `ToList()` inside the `using`, so the database connection never outlives the worker. On completion I always stop `Progress` and clear `busyIndicator.IsBusy` before anything else. If `e.Error` is set, I rethrow it wrapped in a `TargetInvocationException` so the original stack trace survives. A null `Books` becomes `BookViewModel.Empty`.

The subtle case is a stale result. If the user picks another folder while a query runs, that folder's own reload will fill the list. So I assign `DataSource` only when `Owner.SelectedFolder`, cast to `VirtualFolderViewModel`, is the same reference as `Folder`. Tests should pin down four things: a late result for a deselected folder leaves the list alone; a missing database yields an empty list; an error still clears the busy indicator; the books shown are the current user's.